The account picker lookups in this form open FormAccounts with a show-mode value that no longer matches how modal dialogs are requested elsewhere. Across the project, the forms opened as modal pickers each pass a different show-mode name for the same modal behaviour, which is confusing and breaks as the enumeration is tidied. Every account picker here should request the one standard modal-dialog mode used by the other modal lookups. Opening, filtering and returning a selected account should behave exactly as today, so users see no difference and the code reads consistently.

In this form, seven combo-box lookup handlers each build a FormAccounts with OAFormShowModeENUM.FormShowModeSimpleDialog as the first argument. The rest of each call is the same: ActiveDatabase, MyORIS_Interface, and MyAccount.ID as a string, followed by the account filter. The comments above the calls explain that the filter keeps accounts matching the typed prefix with no item link and no debitor/creditor link, and that the SQL text and the Fields criteria must stay in step. None of that is affected. Only the show-mode value matters here.

The underlying need is consistency across the codebase. Other modal lookups currently pass a variety of names for what is really the same thing: ShowEditTableForm, ShowFormInGetOneValueBrowseMode, ShowModal, ShowModalForSelect, FormNormal, Select, List, OnlySelection, FormSelection, CalledModally. All of them are followed by ShowDialog(). The direction is to have every modal caller pass OAFormShowModeENUM.ShowDialog. The one caller that opens non-modally, FormAccountBalances with an owner and Show(), gets OAFormShowModeENUM.Show instead. The same sweep renames ActionTypeENUM comparisons to ActionType_Update. FormShowModeSimpleDialog is just one more synonym, so it moves to ShowDialog as well. I could leave the old member in the enumeration as an alias. That would compile, but it would keep the drift alive and invite new synonyms, so I would rather update every call site. Whether the old names still exist in the enumeration needs a look. If they are gone, any missed call site fails to build, which is useful.

I change only the first argument in all seven handlers, including the one whose handler begins by trimming e.ComboBoxValue. I leave the filter strings, the ID argument and the comments alone, because the SQL-versus-Fields pairing those comments warn about must not shift. I should also check how FormAccounts interprets its show mode internally. If it used the old value to change its layout, for example hiding edit buttons in a simple dialog, then ShowDialog must produce the same layout. Otherwise the pickers would look different.

For testing, the project has to build with every caller on the consolidated names. Then, for each of the seven lookups, typing a prefix or pressing the button should open FormAccounts modally with the same three-condition filter. Confirming with OK should write the selected account back into the field, and Cancel should leave the field unchanged.